The report's concrete cone failure section reads Betancone from support[winningFixingPoint]. But winningFixingPoint is a corner number, and the tests expect values such as 2 or 3. Evaluation builds only support 0, so this index is wrong and can fail. The section should report the evaluated support's values.

In the tension concrete cone section, the loop count comes from support[0].concreteConeFailure.anchorGroups. The Betancone value inside the loop, though, is read from support[calculate.resultData.winningFixingPoint]. The existing comment presents this as intentional, but the tests for Evaluation show that winningFixingPoint is a corner number. They expect 2 or 0 for an LCase depending on edgeYn, and 3, 2 or 0 for TCase depending on anchoragePoints and edgeYp, and they read every support result from frames[0].beams[0].support[0]. So whenever the winning corner is not 0, this line indexes a support that probably doesn't exist, or belongs to some other thing. The group count and the value it goes with can also come apart.

The fix is to read betanccone from support[0], the same support that drives the loop. I'll also rewrite the comment so nobody puts the corner index back. Mapping the corner onto a support index would be wrong, because there is only one support. Other report sections that use winningFixingPoint as an index still need a look. A test should check that the report writes correctly when winningFixingPoint is nonzero.